Under Mono, the web test helpers cannot find grid fields by id. Controls rendered inside a data grid's edit row carry an extra "_N" row suffix after the id, so a lookup like the description box in the file-type editor comes back empty. Tests also need to read or set the browser's cookies directly. I want both to work so the settings and sign-in page tests can run against the Mono-hosted site.

Right now NameFor searches the page for an input, select, textarea or anchor whose id attribute ends exactly with the given id, then returns its name. That already covers the ASP.NET naming-container prefix. Under Mono, though, controls inside a grid row get an extra row suffix of an underscore and digits, so an id like "txtDesc" is followed by "_N" and the closing quote no longer comes straight after the id. The match fails and NameFor returns Nothing. The new file-type test calls page.NameFor("txtDesc") after clicking Edit and hits exactly this. I'll let the pattern accept an optional "_" plus digits before the closing quote. A looser match could pick up a different control whose id merely begins with this one, and a Mono-only branch would be needless when the optional group does no harm under other runtimes. The [^"]* prefix part stays as it is.

Separately, Browser builds its CookieContainer inline inside the handler, so tests cannot get at the session or forms cookies. I'll keep the container in a public read-only Cookies field and pass that same instance to the handler, so there is still one container per browser. A test should pin that NameFor resolves the edit-row textbox in the grid, and that this name works for the following Update postback.